If a run ends while the player is still in the crash slow-down (they die, decline the revive, go to the score screen and start again), the next run begins wrong: its first tile is not where a fresh run should be. A run started after a crash should begin exactly like a clean start.

The crash puts the character into a slowed-down state, probably tracked by the DropSpeed and BackDropSpeed flags. The per-run reset clears CurrentZPos, ZOverride and SlipStatus and then calls ResetStatus, but it leaves those two flags alone. So when the player taps NoButton and then Nextbutton before the slow-down finishes, the flags carry over. The new run then likely moves tiles at the wrong speed or offset from its first frame. The fix is to clear both flags next to SlipStatus in that reset. Putting it in the shared reset, rather than on the revive-decline path, covers every way a run can end mid-crash. I still need to check that ResetStatus does not depend on either flag being set.

The test reproduces the exact sequence. It starts a saved run and calls Approach(7, 1, 0.5f). It waits for CC.Dead with NoButton present, declines the revive, taps Nextbutton, and starts a new run. It then checks that RunPath_Main[0] is TileActive and that its LocalX falls between -0.5 and 1.